ConfigureKeysControl ignores the file name it is given and always reads and writes "ShortCutConfig.xml". Callers that pass a different shortcut configuration file never get it used. The control should use whatever file the caller passes in.

The constructor ConfigureKeysControl(string fileName, MenuStrip strip) takes a fileName but never uses it. It assigns the literal "ShortCutConfig.xml" to m_FileName. Everything later in the control that relies on m_FileName therefore points at that one hardcoded file, whatever the host asked for. The fix is to assign m_FileName from the parameter.

I could keep the literal as a fallback when fileName is null or empty. But that would quietly hide caller mistakes, and no other code in the control suggests a default. So I am taking the parameter as given. Any caller that relied on the old behaviour probably already passes "ShortCutConfig.xml" anyway, though that still needs a look.

I also want to check the Load wiring in InitializeComponent. ConfigureKeysControl_Load is already subscribed there, and subscribing it a second time would make the handler run twice.

A test should build the control with a non-default file name and confirm that the key configuration is read from and saved to that file.